Importing a large Excel XML address book into ozContacts is very slow, and the slowdown grows much faster than the sheet does. A sheet with many columns or many contacts can take far too long to import, which makes bulk imports impractical. The import should scale roughly in line with the number of cells. It must give exactly the same contacts as now: explicit ss:Index cell positions are still honoured, a row with an omitted name cell still has no name, cells beyond the header's columns or under unknown headers are still ignored, and the first header cell for a column still decides its meaning.

Each row is read cell by cell. For every cell the importer calls ColumnOf(row, j), which walks the row from the first cell up to position j to work out the column, following ss:Index attributes. That alone makes each row quadratic in its cell count. Then it calls HeaderAt(rows[0], column), which scans the header cells until one falls on that column and, for each one it checks, calls ColumnOf on the header, which is again a walk from the start. So every data cell costs work that grows with the square of the header width, and a row costs its cell count times that. The header row never changes, yet its columns are worked out again for every cell of every row.

I want to compute the column of every cell in a row in a single pass, returning an array, so ColumnOf becomes ColumnsOf. The header is resolved once, before the loop over rows, into a dictionary from column index to header text. Inside the loop, each row gets its columns array once, hasName reads the first entry, and the switch looks the column up in the dictionary with TryGetValue, falling back to an empty string. That empty fallback keeps the old behaviour where HeaderAt returned empty for a column with no header cell, so those cells are still ignored. HeaderAt is no longer needed. I could have cached only the header and kept the per-cell walk for data rows, but that would leave each row quadratic. Hoisting both is simple.

The subtle point is ss:Index values that repeat a column or go backwards, so that two header cells fall on the same column. HeaderAt returned the first match, so when I build the dictionary I only add a column if it is not already there. That keeps the first cell winning rather than the last. If the sheet has no rows, the header array is empty and the dictionary stays empty. I also want to check that a row with no cells cannot reach the point where the first column is read. The new code indexes the first entry of the array directly, so that case still needs a look.

A test should import a sheet using ss:Index gaps in both header and data rows, a header with a repeated column, a data row with its name cell omitted, and cells past the last header column. It should check that the contacts match the results the current code gives. A wide, tall sheet should also import in reasonable time.